Nothing checks the very first start of a freshly installed program from the user's side. A user with a shipped config and no licence file chooses the server, logs in, picks a company and confirms. The program should then save encrypted settings, mark the first run as done, restart itself and stop at the licence prompt. Declining the prompt should end the program cleanly. The current tests drive the start form inside the test process, so they never see the restart, the new process, or what actually ends up in the config file on disk. That whole path needs a test.

The existing start tests run in the test process through `Srodowisko.Ui`. They hook `Frm_Start2` with `Dialogi().Gdy<...>`, fill it in with `Polacz`, and call `Cl_Wspolna.WybierzPodmiot` directly. That works for the forms, but the part I care about here happens across processes. After "Zapisano ustawienia." the program restarts itself, and the new instance reads the config that was just written. An in-process hook cannot follow a restart, and it cannot show whether the running executable's own `.exe.config` was updated. So this test has to run the real executable in its own directory and drive it from outside.

The program runs under mono with X windows, so I use xdotool. A few small helpers keep the test readable. `Wynik` runs a command and returns its trimmed stdout. `X` wraps xdotool. `Okno` polls `search --onlyvisible --name` for a title pattern, up to 120 times at 500 ms, and throws `TimeoutException` with the pattern so a failure names the window it was waiting for. `Kliknij` moves the mouse relative to that window and clicks. I match titles with regexes like "^Wyb.*r firmy$" and "^Po.*cz$", which avoids depending on how the Polish characters come through the search.

Keyboard navigation in the company list is fragile, because I need to know where the demo company sits. So I first run the in-process path once: load the company, set the configuration with `start: true`, connect, and read the `lstFirma` items. The position of `Srodowisko.Firma` in that array tells me how many Down presses to send after clicking the first row. I reach that row by an offset from the "Zatwierdź" button, -71, -150, since the list itself has no title of its own to search for. After "Połącz" I sleep 5 seconds so the list can fill. That is crude, but the list box cannot be found by name.

For a fresh install I copy the build into a temp directory called detektyw-instalacja, recreating it each run. I leave out every `.config` file and licencja.txt, then copy program.config in under the executable's config name. The restarted instance probably starts by its full path, so `pgrep -f` on the directory finds it. The first process was started with a relative name, so it should not match, but that assumption is what lets `int.Parse` take the output as a single PID. Under mono the first process can stay alive without windows after its `Application.Exit` runs inside a dialog. For that reason the `finally` block kills it if it has not exited, instead of asserting that it exits.

At the licence prompt I only do what a user who declines would do: Escape, then "Nie" on "Wczytać nowy plik licencji?". I then require the restarted process to exit within 30 seconds. I do not test anything about the licence beyond the program stopping there and closing cleanly.

Afterwards I read the installed config. It should contain `<value>False</value>`, probably the first-run setting now switched off, and a `CipherValue`, showing the saved connection was encrypted. I also query the database through `Srodowisko.Skalar` to check that `tb_prm_parametr` exists exactly once in pg_tables. Before this runs I still need to confirm a few things in `Srodowisko`: that it exposes `Katalog`, `Serwer`, `Skalar` and `Konfiguracja(start:)`, that program.config is in the build output, and that the test environment has xdotool, pgrep and a display.